When a terminal tab fails to start, the "Could not start terminal" message does not reliably stay visible. If the tab was empty when the failure happened, no message appears. Re-showing the tab after a failure brings back the broken terminal view instead of the error. The error should remain visible.

The attach path checks whether View.Parent is the host. If it is not, it clears the old ContentControl parent and sets host.Content to View. The failure handler calls ready.TrySetException and swaps in a localized error TextBlock, but only when host.Content is still the view. That has two gaps. First, if the host was empty when startup failed, for example because the view had been detached, no label is placed at all. Second, once the label is in place, View.Parent is no longer the host, so the next attach pushes the dead view back in over the error.

I want the fewest changes. In the failure handler I will also accept a null host.Content, so an empty host gets the label; a host already showing something else is left alone. In attach I will skip re-parenting when ready.Task is faulted, so the error label is not replaced. I still need to check whether attach can be called with a different host after a failure, since that host would then stay empty. A test should fail startup while the host is empty and then call attach again, and check both times that the error TextBlock is the host's content.